When a female reaches level fifteen and the player clicks the baby a second time, the new child appears exactly where the first one still waits. The two allies overlap and stay stacked, so the herd looks like a single whale. Touching allies should push each other apart so that every child stays visible.

The existing test covers only the first birth at level ten and the "15级" NeedLevel hint. It then moves on to the herd logic, with Whale3 met at 100, and never spawns a second child. In the game, a second baby probably spawns at the same point as the first, and the first stays where it is. Nothing separates allies that overlap, so they remain stacked. I will make overlapping allies repel each other, and I won't add a different spawn offset. A plain offset would still let children collide later as they move, whereas a push-apart rule handles every case where two allies touch. The actual separation belongs in the ally or child movement code, which still needs a look.

In the test, I meet Whale3 at -100 instead of 100, probably to keep that whale out of the way. Then I set StaticData.PlayerLevel to 15, wait a little, click Baby, and wait 0.3. The test should check that childs_count is 2 and that the first two children of Allies are more than 0.2 apart. I also rename the test to match what it now covers.